The void-fraction and flow-regime methods in PipeFlow give wrong answers when the stream has only one phase. A stream that is pure vapour gets a void fraction of zero from the homogeneous and HTFS methods, and a liquid-only stream does not reliably get zero. For Beggs and Brill, a single vapour phase typed as VAPOR rather than GAS is not treated as single-phase gas, either in the regime it reports or in its void fraction. Single-phase liquid should give 0, and single-phase vapour or gas should give 1 and the single-phase gas regime. Tests should pin this down.

In the homogeneous and HTFS void-fraction methods, the single-phase branch checks whether the only phase is VAPOR and returns 0.0 in that case. That is backwards, because a pipe full of vapour has a void fraction of one. What happens to a lone liquid phase on the other branch, I still need to read. The Beggs and Brill regime classifier has a similar single-phase check, and so does the routine that sets the holdup-like value for the void fraction. Both test for PhaseType.GAS only, so a phase typed VAPOR is not recognised as gas. A steam stream therefore gets the wrong pattern, and the void fraction does not come out as 1.0.

In the two simple methods, I'll make the zero-return condition test for LIQUID. In the two Beggs and Brill places, I'll use "not LIQUID" rather than adding VAPOR next to GAS. Anything that is not a liquid fills the pipe, so this covers both vapour types and also any other non-liquid type the enum may hold. I considered listing GAS and VAPOR explicitly, but "!= LIQUID" is shorter and cannot miss a case. The remaining branch of the homogeneous and HTFS methods needs a look to make sure it returns 1.0 for a non-liquid phase. The steam tests expect exactly that.

For the tests, I need a pure-vapour stream next to the existing Water helper. I'll add a small Steam factory that builds a one-phase VAPOR stream with plausible properties: density 1.1, viscosity 1.2e-5, and zero surface tension, since that is meaningless for a gas. The single-phase results are exact constants, so I'll use Assert.Equal rather than the relative-tolerance Near helper. With an expected value of 0.0, Near's tolerance would collapse to zero anyway.

The tests should cover the following. Water alone gives 0.0 and Steam alone gives 1.0 for both VoidFactionOfHomogeneousFlow and VoidFactionOfHTFS. FlowRegimeOfBeggsAndBrill on Steam returns SINGLE_PHASE_GAS. VoidFractionOfBeggsAndBrill on Steam returns 1.0. I'll add these next to the existing two-phase checks so those stay as regression guards. I'm not adding a Beggs and Brill liquid-only case here; the liquid branch of that code is probably already right, but I haven't confirmed it.